When the full bill or the fiscal receipt fails to print, the error escapes to the invoice-polling loop and the print job is left unmarked. On the next tick the whole job is picked up again, so the kitchen and pickup tickets that already came out print a second time, and this repeats for as long as the printer keeps failing. A printer fault on the bill should be logged, as it already is for partial bills, without sending duplicate tickets to the kitchen. The QR code drawn on the fiscal slip also leaves its graphics objects undisposed on every print.

PrintTotal and PrintFiscal both build a PrintDocument, hook the PrintPage handler and call pdoc.Print() inside lock (_lock), with nothing around it. The doc comment on PrintTotal spells out the consequence: unlike PrintPartial, an exception from Print reaches CheckAndPrintInvoices and the job stays unprinted. By the time the full bill prints, the job's kitchen and pickup tickets have probably already gone out, so leaving the job unmarked makes the next polling tick print those tickets again. A jammed or offline default printer therefore turns into a stream of repeated kitchen orders, which is worse than one missing bill.

PrintPartial already takes the other approach: it catches the error and logs it. I'll do the same in PrintTotal and PrintFiscal by wrapping the lock and the Print call in a try that catches Exception and calls Log.Error. The lock stays inside the try, so it is released before logging. I could instead make CheckAndPrintInvoices remember which tickets in a job have already printed and retry only the bill. That would keep the bill retrying, but it needs per-ticket state and changes the loop, and I would have to look at how jobs are marked before I could say it fits. Following the existing PrintPartial pattern keeps all three print paths consistent. The cost is that a failed bill is not retried on its own. It only shows up in the log, and I'll say so in the updated doc comments for both methods.

In the fiscal page handler, the QRCodeGenerator, the QRCode and the bitmap from GetGraphic are never disposed. The code also reassigns qrCodeImage to the 150×150 resize, so the large 20-pixels-per-module bitmap is simply dropped. I'll put each of them in a using declaration and give the large bitmap its own name, qrCodeLarge, so that both bitmaps get disposed. They are only used for DrawImage inside the handler, so disposing them at the end of the scope is fine. The QRCodeData object may be disposable as well, and I still need to check that.

A test should make the default printer fail on the full bill and then check three things: the error is logged, the job ends up marked, and the kitchen and pickup tickets print only once across later ticks. The same goes for PrintFiscal. A normal fiscal print should still come out with the 150×150 QR code, with either the fiscal text or the fallback message Lang._48OreFiskalizimi encoded.